Stirrups show up wrong in Rhino whenever the document is not in meters. The stirrup's outline is converted from SI into model units, but the offset used for the bar thickness is not, so in a millimeter document the stirrup is drawn far too thin. Also, when a stirrup is cast from another stirrup, which Grasshopper does when it copies data along wires, the mandrel diameter, spacing, closed flag and shear/torsion check flags keep their old values and are not taken from the source. Both the drawing and the copy should match the source stirrup.

Today `Outlines` offsets the base `Outline` by plus and minus `Diameter / 2` in the world XY plane. `Diameter` is stored in SI (meters), while the outline curve is already converted into the active document's model units. In a millimeter document a 10 mm stirrup is therefore offset by 0.005 model units, which is almost nothing. The fix is to multiply the half-diameter by `RhinoMath.UnitScale(UnitSystem.Meters, RhinoDoc.ActiveDoc.ModelUnitSystem)`. That is the same conversion the outline gets, and it is the one I am also applying to the reinforced bar's circle radius, so the two stay consistent. I keep the offset tolerance of 0.001 and the round corner style as they are. I will update the doc remark to say the radius is converted like the outline. One caveat is that this depends on `ActiveDoc` being non-null. The outline conversion probably already assumes that, but it is worth a look.

In `CastFrom`, the `RhinoStirrup` branch copies only `_outline`, `Material`, `AnchorageLength` and `Diameter`, and a comment states outright that the other values stay as they were. Grasshopper duplicates goos by casting, so a copy silently drops `DiameterOfMandrel`, `Distance`, `IsClosed`, `ShearCheck` and `TorsionCheck`. I will copy all of them and delete the comment. Tendon ducts and tendon bars have the same partial-copy pattern, so I am fixing those in the same pass.

The tests should cast a stirrup with non-default values for every one of those properties and assert that each one arrives. They should also check, in a non-meter document, that the offset distance between the two `Outlines` curves equals the diameter in model units.